The checkable group box does not behave the same way when its checkbox changes. Whether it is ticked in code through Checked or clicked inside the checkbox area, only the CheckedChanged event fires, and the box's own reaction to the new state is skipped. Both paths should give the full, consistent response.

Right now the Checked setter and the mouse handler each set m_checked and then call CheckedChanged?.Invoke themselves. Whatever the control's own response to a state change is, probably enabling or disabling its contents, lives in CheckBox_CheckedChanged. Neither path calls it, so the box can go out of step with its check state. I am sending both paths through CheckBox_CheckedChanged(this, EventArgs.Empty) instead of raising the event inline. That gives one place that handles a state change, so the two paths cannot drift apart again. Copying the same logic into both sites would be the other way, and it is more fragile.

This only works if CheckBox_CheckedChanged still raises CheckedChanged, or subscribers lose their notification, so I need to confirm that. It also must not assign Checked itself, or the setter would recurse. The setter keeps notifying even when the value does not change, and I am leaving that as it is. A test should set Checked and also simulate a click inside m_checkboxRectangle. In both cases the internal response should run and CheckedChanged should fire exactly once.